The setup, address-label and multiple-delete tests drive the program's windows through the main window, but under Mono they cannot get past the start. The MDI children of the hidden main window never load. Their buttons don't answer PerformClick. The first-run company window can't be filled and saved. The tests need to reach the browse and select windows with a company and report options already in place. They need to click buttons and fill editors the way a user would, so that each window's own loading and saving code is what gets exercised.

Today Start makes a fresh folder, answers OK to the first dialog, builds MainInvoice and calls LoadDataSet. It then expects the first-run UpdCompany child to be there, fills editCompanyName and editLastName, and clicks btnSave. Click handles both kinds of target: a BarItem gets PerformClick, anything else is cast to Button and gets PerformClick. Child just picks the last MDI child of the named class. View finds the first GridView field on the window. Fill splits "name=value" and either ticks a CheckEdit when the value is "True" or sets the control's Text.

Under Mono that chain breaks early. An MDI child of a hidden main window never gets its Load. A Button on a form that isn't shown ignores PerformClick. So the company window comes up unloaded, its save does nothing useful, and every test that follows has no company. The grids inside these windows also never run OnCreateControl, so their views aren't bound the way a shown window would bind them.

I won't try to show the main window or drive the company window. Instead I'll write the default company straight through CompanyData.SaveData. I'll also write a Reports row through ReportData.SaveData: booleans false, strings empty, CompanyName set, and CustomerAddressLabel set to "Avery - 8160". The address-label path probably reads that option, and without the first-run window nothing else would create the row. The company window has its own tests elsewhere, so skipping it here loses nothing. Clicking then splits in two. Menu keeps PerformClick for BarItems on the main window, because that path still works. Click becomes Form-and-Button only. It asserts the button is Enabled, so a disabled button fails loudly instead of silently doing work a user couldn't. It then invokes Control.OnClick by reflection and pumps Application.DoEvents. Child takes over the loading a real Show would do. The first time it sees a form, it invokes OnCreateControl on every GridControl field and then Form.OnLoad. A HashSet of forms makes sure that happens only once per window, even though the same browse window is fetched again after each edit.

Several helpers follow from that. View now goes through the first GridControl field's MainView rather than a GridView field, since the control is what I just created. The setup test no longer guesses the browse window by a "Brw" prefix. It takes the last MDI child the menu opened and passes it through Child so it gets loaded. Fill sets EditValue on a BaseEdit, which lets each DevExpress editor do its own conversion instead of the test branching on CheckEdit. I still need to check that the "True"/"False" strings convert cleanly on the check editors the inline data touches. Get drops the walk up base types. Every field these tests read is probably declared on the concrete form, and GetField on the runtime type is enough. If that proves wrong, the failure will be a null reference, not a clear missing-field message.

There are edge cases to watch. Loading the grids before OnLoad matters, because Load probably fills data the views must already be attached to. Dialogs.Answer(DialogResult.OK) stays in front of constructing MainInvoice, so the start prompt is still answered. The report row's non-bool, non-string columns are left at their defaults, which the save needs to accept.

The tests should pin down the behaviour a user sees. A new setup row appears in the browse list and a deleted one does not. Address labels come out for the ticked customers. Multiple-invoice delete removes only the ticked invoices after a Yes. Every button the tests press must be enabled at the moment it is pressed.